The boot-time placeholder for the match's fast chat panel only builds buttons for the first six fast chat entries. That leaves out the emote entries that follow the text ones, so emotes never appear in the placeholder UI. I want every fast chat text and every emote to get a button. When the UI hierarchy is dumped as text, images and UI sprite renderers should show which sprite they display. Emote buttons are visual, so without that they can't be told apart in the dump.

The FastChatUI placeholder takes a consecutive range of FastChatEntry values, starting at TEXT_1, and makes one Entry per value in the choices panel. The count is hard-coded to 6, so only the text entries get buttons. I want the emotes that probably follow them in the enum to get buttons as well, so I'm widening the range to 10. That keeps the same consecutive-from-TEXT_1 approach. I haven't switched to enumerating Enum.GetValues, because that would probably pick up values outside the chat set. I still need to check that the enum really has ten contiguous values starting at TEXT_1. If it doesn't, the cast will produce undefined entries. I also need to check that any code keyed per entry, such as localization or sprite lookup, copes with emote values and doesn't expect text.

The component describer already prints toggles, dropdowns and sliders in brackets. Anything else defined in the game assembly falls back to "<TypeName>". A UISpriteRenderer therefore shows only as its type name, and a Unity Image shows nothing, since it isn't from the game assembly. I'm adding cases for both that print the sprite name. Each case only fires when the sprite is non-null and its name is non-empty. Otherwise the existing fallback applies: null for Image, type name for UISpriteRenderer. Images now print in brackets, like the other Unity UI controls. The game-side renderer keeps its angle-bracket form, with the name appended.

A test should dump the fast chat UI and confirm there are ten entries. It should check that an emote button's Image or UISpriteRenderer appears with its sprite name. It should also check that sprite-less images still produce no output.